The logging helper's extra-context dictionary is passed under a different argument name in almost every window. The notes window uses one name, the sales window another, the reconnection window a third, and the invoices window a fourth. The reconnection window also spells the result argument differently from everyone else. Every call should use a single agreed name for the extra context and for the result. Then the helper has one clear signature, the code builds again, and anyone adding a log call in the notes screens does not have to guess which spelling this file expects.

In the notes window, every log call that carries context passes it as a named argument called extraData. That covers AppLog.Info, AppLog.Advertencia and AppLog.Error across CargarNotas, AbrirPdf, EnviarNotaEmail, the background email send and VerDetalle. The payloads are small dictionaries: the note count, the note Id, or the destination email. Other windows pass the same kind of dictionary as extraJson, context or detalles. The reconnection window also names the result argument result, while most callers pass "OK", "FALLA" or "WARN" positionally.

The root cause is that the parameter name has drifted. A named argument in C# has to match the declared parameter exactly, so only one of these spellings can match whatever AppLog declares. The others either fail to compile or depend on overloads that still need a look. I'm settling on extra for the context dictionary and resultado for the result, because those match the Spanish used in the rest of the logging vocabulary. AppLog's declaration needs to use those names in its Info, Advertencia and Error methods. I still need to confirm the exact parameter list there.

I considered adding overloads, or keeping aliases, so the old names keep working. That would let the drift continue, and every new window would pick whichever spelling it saw last. Optional parameters with several near-synonymous names also make overload resolution confusing. One name, enforced by the compiler, is simpler. The compiler then acts as the checklist for every call site I miss.

In this file only the argument label changes. The message text, the module and action strings, the "OK" or "FALLA" values and the dictionary contents all stay as they are. The resultado value is still passed positionally here, so its position in the signature has to stay where it is. For Error, that means after the exception. For Info and Advertencia, it means right after the message. If the declaration reorders anything, these positional "FALLA" arguments could silently bind to the wrong parameter when the types happen to match. I'll keep the order untouched and only rename.

The same rename applies across the project. In the sales window, extraJson becomes extra. In the reconnection window, context becomes extra and result becomes resultado. In the invoices window, detalles becomes extra. Other call sites probably exist in windows and helpers I haven't opened yet, so I'll search for each old spelling rather than trust my memory. One edge case is the background email catch block. It logs from a worker thread before marshalling back to the UI. The rename doesn't affect that, but I should make sure nothing there depends on a differently named overload.

For verification, a clean build is the main check, because any leftover old name is a compile error. Beyond that, a small test should call AppLog.Info, AppLog.Advertencia and AppLog.Error with extra set and resultado given positionally. It should assert that the recorded entry carries the dictionary keys, such as NotaId, and the expected result string. That pins down both the parameter name and the positional order.